Images in tabs and in image-and-text elements are scaled to a target size by two separate copies of the same rule, and the copies can drift apart. Both should behave the same for every ScaleImage setting: scale always, only when the image is too large, or never. Empty targets and empty images should be left alone.

Today GetImageSize asks the provider for GetScaledImageSize. If that target is non-empty, it calls ImageAndTextUIElement.FitSize when scaleImage is Always or the image is larger than the target in either dimension. It never tests for ScaleImage.Never itself. Whether an earlier return covers that case still needs a look, because otherwise an oversized image would be shrunk even with Never. The tab code's GetScaledImageSize repeats the rule with its own ratio arithmetic and clamps each dimension to at least 1. It also guards Never and zero-sized images, which GetImageSize does not. Two copies mean two sets of edge-case behaviour.

I'll pull the rule into one internal static helper next to FitSize, taking the size, the target and the ScaleImage value. It returns the size unchanged for Never, an empty target or an empty image. It calls FitSize for Always or when the image is too large. Both callers then delegate to it. A shared helper beats calling FitSize directly from the tabs, because the Never and empty guards belong with the rule. One thing to check is whether FitSize rounds and clamps the same way as the tab code's Math.Max(1, …) arithmetic. Tests should cover Never with an oversized image, Always with a small image, a zero target, a zero-sized image, and the proportions of a downscaled image.